Encoding this template and reading it back does not give the same record. The encoder skips the transfer-function bit, the optional curve block and the polarity bit that the decoder expects before the calibration fields. Everything from there on lands at the wrong bit position, so calibration date, initials, period and location come back wrong. The sensitivity at reference condition also reads back as a different number from the one entered. Encode and Decode must agree field for field, so a written image decodes to the values the user typed, with or without a curve.

In Decode, after the test block, the code reads a one-bit TransferFunctionSpecified, then a curve block when that bit selects one, then a one-bit Polarity, and only then the calibration fields. Encode jumps from the test block straight to the calibration date. Its own comment says the calibration fields "follow the test block directly". So Encode writes at least two bits fewer than Decode reads, plus the whole curve when one is specified. Everything Decode reads after that point is shifted. That explains the garbled calibration date, initials, period and location on a round trip.

The fix is to make Encode write the same sequence. It writes the TransferFunctionSpecified bit. Then, in a switch on that value, case 1 writes the curve fields in Decode's order and widths: ActuatorCorrectedResponse as 1 bit, LowestHighPassCutOffFrequency 7, HighPassCutOffFrequency 8, FLowLift 7, FHighFLowLift 8, ResonanceFrequency 8, QualityFactorAtFRes 8, SecondResonanceFrequency 6 and QualityFactorAtSecondFRes 7. Each value goes through InvConRelRes with the same start value and tolerance pair Decode uses in its ConRelRes calls, for example 0.005/0.05 for the lowest cut-off and 1000.0/0.01 for resonance. After the switch it writes the Polarity bit, then continues with the existing calibration fields.

I could special-case this by writing zeros or padding to keep the offsets right. That would still lose the curve and the polarity, and it would break again when Decode changes. Mirroring Decode's switch directly keeps the two readable side by side. I'll note on the switch that it has to track Decode's curve block for the same bit. Values other than 1 write nothing extra, like the default branch, so that should match Decode's default.

The sensitivity problem is on the read side. Decode takes 16 bits for SensitivityAtRefCondition and converts them with ComputeSingle. A 16-bit field cannot be a single-precision float, so the number it shows has nothing to do with what was entered. Decode should take the raw value with ComputeValue and convert it with ConRelRes(0.00001, 0.0001, ...). I still need to confirm that Encode writes this field with InvConRelRes using the same pair. If it does not, the two sides must be aligned there as well.

Each text field in the new curve block follows the existing pattern. If double.TryParse fails, Encode throws a plain Exception, and fields already written stay changed. That matches the documented behaviour of the other Encode methods, so I keep it rather than adding validation of my own. Values outside a field's range are left to InvConRelRes as they are elsewhere.

A test should set up the template, encode it, transfer the image to a reader and decode it, once with TransferFunctionSpecified 0 and once with 1. In both runs it should check that Polarity, calibration date, initials, period and location come back exactly. Sensitivity should come back within a small relative tolerance. With the curve present, each curve field should round-trip within the relative resolution of its encoding, and ActuatorCorrectedResponse should come back exact.